PopupManager prunes its list of open popups in two places, each with its own lambda: once for destroyed popups when a popup opens and once for the popup being closed. The project is moving away from lambda and LINQ-style code. The pruning should keep working exactly as it does now, without closures.

Today Open calls _openList.RemoveAll with a lambda that matches entries whose Value is null, and Close does the same with one that matches the given popup. The two checks differ only in what they compare against. So I'll fold them into one private helper that takes a GameObject. Passing null prunes destroyed entries, because Unity's overloaded == treats a destroyed GameObject as equal to null. Passing a popup removes that popup. The comparison stays on GameObject with ==, so that Unity null semantics is kept. Closing with null behaves as before and also prunes destroyed entries.

The helper walks the list from the end and calls RemoveAt, so removals don't shift entries it hasn't checked yet. That matters because several entries can match, for example many destroyed popups. A test should destroy a popup outside of Close and check that the next Open sets the new panel's depth from the pruned count, (count + 1) * 10. It should also check that Close removes only the matching entry and leaves the others in order. The other Define.PopupAnimation parameter is still unused, and I'm leaving it alone.